Two error-handling problems in the sales plan screen need fixing. When a save fails, the grid's modified-row marks are still cleared, so a retry no longer sends the user's edits. In two other operations, an exception leaves the waiting window open. Edits should survive a failed save, and the waiting window should close on every path.

In the first save routine, the catch shows a warning and then falls through past the try/finally. Execution reaches gg_totalPre.ClearAttributeOfModifiedDataRow(), which clears the modified marks whether or not the save worked. Putting a return in the catch skips the clearing. The finally block still runs, so whatever cleanup it does is kept. I prefer this to moving the clear into the try, because the clear stays in one clear place after the try/finally block.

Around line 570, and again in the handler around line 598, the catch returns from inside the using block. The existing comment notes that this skips WaitingHelper.Close. I'm calling WaitingHelper.Close() right before each return, which is the smallest fix and follows the rest of the flow. I still need to check what the finally near line 598 does, so the window isn't closed twice in a harmful way. Tests should pin down two things: the modified rows stay marked after a forced save failure, and the waiting window is gone after each failing operation.